When creating a pipe for one of the BIM model revision plan requests fails, the mediator's completion path throws a KeyNotFoundException. This happens for the delete, the two gets (all plans and plans by level id) and the post. The missing pipe is looked up while closing, so the failure notification never reaches subscribers, and the caller is left waiting or sees an unrelated exception. Each completion handler should cope with its pipe never having been registered. It should still clear the slot and publish the result with its success flag, so failures surface the same way as normal completions.

Each request method adds a client to `_clients` under a `Method` key before calling it. It does this so the callback can find the pipe. The callback (for example `OnDeleteModelRevisionPlan`, `OnGetBimModelRevisionPlans`, `OnGetBimModelRevisionPlansByLevelId`, `OnPostBimModelRevisionPlans`) then closes the pipe with `PipeFactory.EnsureClose(_clients[key])`, removes the key, and publishes a notification through `PubSub`. The existing comment in the delete method already admits the weak spot. If `PipeFactory.CreateBimModelRevisionPlansPipe(this)` throws, nothing is added, and the catch path reaches the callback, where the indexer lookup throws KeyNotFoundException.

The cause is the unconditional dictionary indexer in each completion handler. When the pipe was never stored, that throw happens before `Remove` and before `Publish`. The result is that subscribers never learn the operation failed. That is the real harm: a UI waiting on `Notification.OnDeleteBimModelRevisionPlan` or the get/post notifications just hangs.

I'll guard the close with `ContainsKey` and leave `Remove` and `Publish` running unconditionally. `Dictionary.Remove` on a missing key just returns false, so it needs no guard. I considered `TryGetValue`, which avoids the double lookup. But `ContainsKey` plus the indexer keeps the shape closest to the current code, and these handlers are not hot. Another option is to move the add after creation succeeds, or to publish directly from the catch. Either would fork the failure path away from the normal completion path and duplicate the publish logic, and I'd rather keep one exit. The ordering comment in the delete handler still holds: close and remove happen before publishing, so a subscriber can start another request of the same kind.

Edge cases include the handlers being invoked on the success path with the pipe present, where behaviour is unchanged. They can also be invoked after a creation failure with no pipe, where they now just publish. A callback may fire twice for the same key; the second call now publishes again rather than throwing, which is probably acceptable but worth knowing. I should also update the delete method's comment, since the KeyNotFoundException warning will no longer be true. The catch blocks in the get and post methods probably follow the same pattern and still need a look to confirm they route into these handlers.

A test should make pipe creation throw for each of the four operations. It should assert that the handler doesn't throw, that the corresponding notification is published with `success` false, and that `_clients` no longer holds the key. Afterwards, a second request of the same kind should be able to register a fresh pipe.